The CryptBox form code calls its native helper layer through short names whose meaning is unclear, such as ayv, azo, azg, azf, bax, bcw, bdx, bbi, avz, bcf, bca, awg and awm. A reader cannot tell from a call site whether it allocates, frees, counts list items, opens a link, sleeps or saves settings. This makes the form logic hard to review and easy to misuse. Each helper should carry a name that says what it does, across the form, its event handlers and the tests. Behaviour must not change.

Today every native operation the form performs goes through Module1 under a name that says nothing. ayv allocates through Marshal.AllocHGlobal and zeroes the bytes. azo frees a pointer when it is not null. azg returns a list's dwCount, or 0 for a null list. azf returns the item at an index, or null past the end. bax is a one-line wrapper that casts its uint to int and calls Thread.Sleep. awg sets bTrayMode and writes the settings. The remaining ones (bcw, bdx, bbi, avz, bcf, bca, awm) probably live elsewhere in the Module1 partial class. I still need to read each one before choosing its name, but the call sites already hint at it: bcw takes owner, URL and a flag, bdx gates the run-as-admin buttons, bca decides whether Paste is enabled, and avz runs during locking and closing.

The fix is purely about naming. I will give each helper a name that matches what it does: allocate, free, list count, list item, open a URL, check whether run-as-admin is possible, about box, delete the temp folder, password dialog, check whether paste is possible, save settings, check for updates. Where a neighbour already uses a descriptive LS prefix, such as LSListAdd, LSListClear or LSAllocString, I will follow the same style. I considered keeping the old names and adding descriptive forwarding wrappers. That would leave two names for every operation and let the unclear ones creep back in, so I prefer a straight rename of the definitions and every caller.

bax is a different case. It adds nothing over Thread.Sleep, so I will delete it and call Thread.Sleep(100) directly in OnFacebook, OnTwitter and the context-menu handler. This means the form files need the System.Threading using. The Module1 file no longer needs that using once bax is gone. The uint-to-int cast disappears too, which is harmless because every caller passes the literal 100.

Behaviour must stay exactly as it is. The unsigned cast in GetExplorerItem and GetCrypttem still rejects both negative and too-large indexes against the list count. The item lookup still yields null past the end. Allocation still zeroes memory. Freeing still ignores null. Inside Module1 itself, LSListAdd, LSListClear, LSAllocString and delete call the allocate and free helpers, so they must follow the rename. Otherwise the partial class will not compile. The destructor's order of frees, with delete for the crypt API between the other frees, stays untouched.

Other code has to move with this. The second form partial file uses the password dialog, temp-folder delete, save-settings, paste check, sleep, update check and open-URL helpers in its click handlers. The test project calls allocate, count, item and free directly. Any other caller in the project probably needs the same treatment, and the compiler will flag whatever I miss, since the old names will no longer exist.

For tests, the existing list test should keep pinning the same facts under the new names. After adding 20 strings, the count is 20 and item 19 reads "Item19". GetExplorerItem at index 20 and GetCrypttem at index -1 both return null. Clearing with freeing brings the count back to 0 before the list itself is freed. The record-item test only needs its allocation call renamed. Its double Dispose must still leave the pointer null after a single free.